The promo icon and banner code is hard to read and review. Locals are named `transform`, `gameObject`, `transform2`–`transform4`, `flag`/`flag2` and `vector`. Some of these hide the inherited `transform` and `gameObject` members of the component, so it is easy to misread which object is being moved or scaled. The collider setup also passes values through several throwaway aliases. I want the locals in the banner lookup, the icon root setup, the icon scaling and the touch setup to have names that say what they hold, so the layout logic can be followed. Runtime behaviour must stay exactly the same.

The icon code does a lot of positional work. It finds `TOUCH_CTRL/CTRL` under `_prefabRealRootObj` and reads the `Bounds/left_top` and `Bounds/right_bottom` markers. If the marker span is large enough, it computes a scale and moves CTRL so the marker centre lands on this object's origin. It then builds visibility bounds for analytics and animation and places `(tech)serverMarker` at the right-bottom x and left-top y. `AddTouchComponents` puts a BoxCollider and `OpenUIViewPromo` on TOUCH_CTRL. The banner getter looks up the banner child under the CrossManager instance. All of this works, but the local names get in the way of reading it.

The biggest problem is shadowing. A local called `transform` inside a MonoBehaviour hides the inherited property. The code gets around this by writing `base.transform` where it means the component's own transform. So `transform.localPosition` means CTRL, while `base.transform.InverseTransformPoint` means this object, and you have to read closely to tell them apart. `gameObject` in the root setup has the same issue. `transform2`/`transform3` don't say which marker is left-top and which is right-bottom. That matters because the extent is right-bottom minus left-top, and the server marker mixes the x of one with the y of the other. `flag`/`flag2` hide that one condition is "analytics uses visual bounds" and the other is "animation is tied to visibility".

I will do a pure rename and add no structural changes. The new names are `bannerTransform`, `root`, `ctrl`, `leftTop`, `rightBottom`, `markerCenter`, `analyticsByVisualBounds`, `animationByVisibility`, `serverMarker` and `touchCtrl`. I could also pull the scaling or bounds logic into helpers, but that would mix a behaviour risk into what should be an obviously equivalent edit. Renaming keeps every expression and branch the same, so review is just checking that each use maps one-to-one. `ctrl.transform.Find` is kept as it is, since `Transform.transform` returns the same object.

The one spot that is more than a rename is the collider size. Today it goes through `boxCollider2`, `boxCollider3`, `icoBaseSize` and `icoBaseSize2`, which are all the same collider and the same constant read twice. Writing `boxCollider.size = new Vector3(CrossConstants.icoBaseSize.x, CrossConstants.icoBaseSize.y, 1f)` still reads `icoBaseSize` twice. If it is a property with a getter, the number of calls does not change. It's probably a plain value anyway, but I should look at its definition. The later `new Bounds(touchCtrl.position, boxCollider.size)` reads the same collider as before.

The banner layout file has the same pattern: `gameObject`, `boundsOfFilteredObjectGroup2`, `min`/`min2`/`min3` and `num`/`num2` chains when placing the close control. I'll clean that up in the same pass so both files read the same way. There, collapsing the chains into inline expressions such as `bannerBounds.min.x` and `base.transform.position.z + centerShift.z + 0.5f * size.z + 1f` has to keep the order of operations. In particular, `bannerBounds.min` is assigned before `bannerBounds.center` is read for `extraShift` and `centerShift`, and that order must stay.

A test should fix the outputs on a sample icon prefab. It should check CTRL's `localPosition` and `localScale` after `ScalePrefabAtStart`, the server marker's position and active state, and the BoxCollider's centre and size on TOUCH_CTRL. It should also check that `OpenUIViewPromo` is added only when it is missing. For the banner, it should check `size`, `centerShift`, `extraShift.x` and the close control's z. Each value should be identical before and after the rename. Running the case where a marker or TOUCH_CTRL is missing confirms the early returns still fire.